Sites and controllers made through the Add dialog are lost after File>Save. When the system is loaded back from the SQL Server database, the new sites and controllers, along with their stations, programs and edits, are missing. Anything added this way should be written to the database on the next save and appear again when the system is reloaded.

The builder module gives each new site an ID, local ID and name, and gives each new controller an ID, site and runtimes. It never sets `DataStatus` on them. The saver probably decides between insert, update and skip from that status, so these objects are never inserted. I am also changing the field's default in the data object to `DataStatus_e.NewData`, but I don't want the save path to depend on what that default means. So I mark the objects explicitly as `DataStatus_e.Added` at the places where they are truly created. That means the new site in the site-creation path, the controller made for a new site, and the controller built in the controller-creation branch right after `InitializeControllerRuntimes`.

The edge case is the site's first controller when it is reused instead of created. That controller keeps its current status, because a loaded or changed row must not turn into an insert and duplicate its key. This still needs a careful look at the reuse path. A test should create a database and load it. It should then add an ACC site and a conventional site, add an ICC and an SRC with edited runtimes and start times, save with `SaveSQLDB`, and reload. The check is that every site, controller, program and edit comes back.